When a channel has more than one .mp4 in its video folder, only the last video ends up in the package's GameAssets/Resources/Video folder. Every channel video should be copied, so no intro or other clip is lost from the build.

Right now the loop over vedioFilePath skips .meta entries and passes each path through PackageManager.CheckChannelPath. Then, inside the loop, it works out target_Svideo_CH_Dir under dst, deletes that folder if it exists, and copies the one file into it with Utils.CopyFileToDir. Because the delete runs on every pass, each new video wipes out the ones copied before it. Only the last file survives. The clearing is still wanted so stale videos from an earlier run do not linger, but it should happen once.

So I'll compute the target folder and delete it one time, before the loop, and keep only the copy inside. Edge case: if the source folder has no mp4, the target still gets cleared, which matches a fresh output. I'm assuming CopyFileToDir creates the missing folder, as it probably already does after the delete. A test should put two videos, say intro.mp4 and outro.mp4, in the source and check that both are present in the output Video folder.